The report code-behind files mix two ways of calling the shared helper class. Some calls go through the fully qualified CAREWeb.Utilities and others through plain Utilities, sometimes within the same method. Make every report call the helpers the same way, with the unqualified Utilities name. This removes the hard dependency on the CAREWeb root in the report code and keeps it consistent and easy to move. Report output must not change.

In this Spanish family NOA report's FetchData handler, CityStateZip is built with the unqualified Utilities.DefaultIfEmpty and Utilities.FormatField. Directly below, the LocalLegalAid and Hearing city/state/zip fields call CAREWeb.Utilities.FixCityStateZip, and the phone formatting again uses plain Utilities. Since the unqualified name already compiles in this class, it resolves to the helper class. The CAREWeb prefix is redundant here, and it ties the report to that root namespace name. The same mix shows up across other reports: ProviderLetterReport, SignInSheetReport_PRINOVIK, the DradeRen and JALLEBEX attendance sheets (including CAREWeb.Utilities.NameFormat.LastFirst), PaymentValidationReport and ProviderNOATerminationReport_Placer.

I'm dropping the prefix everywhere rather than qualifying the rest. That matches the form the other calls in this handler already use. Arguments stay the same, for example the False last argument to FixCityStateZip, so behavior should not change as long as Utilities binds to the same type in each file. That binding is the edge case to check: a report with its own Imports or namespace might resolve Utilities to something else, so each edited file needs a build check. A check should pin down that the Hearing and LocalLegalAid city/state/zip text renders exactly as before.